The song registration page lets any signed-in account register a song, even one whose rank is still below 2 and has not been enabled. Such users should be sent to the enable page instead. When a registration fails, the error text and SQL should also display literally rather than be rendered as markup.

Right now the submit handler builds the insert from the song name, singer and the other fields, runs it, and on failure writes ok.Message and strSQL straight into lblMsg.Text. It never looks at AccountRank, so an account below rank 2 can register. The SQL string contains the user's own input, so angle brackets in a song name end up as live HTML in the label. I'll check at the top of the handler, before any input is read or any SQL runs: if AccountRank is below 2, redirect to enable.aspx with frompage=regsong.aspx so the user can come back afterwards. Response.Redirect probably ends the response, so nothing after it runs.

For the failure branch I'll wrap both ok.Message and strSQL in Server.HtmlEncode. The surrounding markup and the webmaster email stay as they are. The user registration page gets the same encoding. A test should confirm that ranks 0 and 1 are redirected without any insert, that rank 2 proceeds, and that a failing insert with brackets in the song name shows them as plain text.